Calling the "move_stop_now" action does not cancel a pending stop-move coroutine. The cat's velocity is zeroed, but the delayed stop started earlier by "move_stop" still runs afterwards. An immediate stop should cancel that pending delayed stop so it cannot fire late.

In the "move_stop_now" branch, the code passes a freshly created DoCallWaitForSeconds_STOP_MOVE() enumerator to StopCoroutine. The existing comment already admits the flaw. That enumerator was never started, so Unity has nothing to match against, and the coroutine launched by "move_stop" keeps running. Stopping by method-name string would need the string overload of StartCoroutine, and StopAllCoroutines would also kill the start-move routine. The simplest fix is to keep the enumerator that "move_stop" starts in a static field beside `self` and pass that same instance to StopCoroutine.

There are edge cases. If "move_stop_now" runs before any "move_stop", the field is null, and passing null to StopCoroutine probably just logs an error, so I should check that or guard it. A second "move_stop" overwrites the field, so only the latest routine can be cancelled. A test should confirm that after "move_stop_now" the delayed stop never reaches its action.